The board image component can only show a single static board built from an array of palette colours. Some menus also need to show an animation, meaning a set of boards that loops at the animation's frame rate, and others need to show a plain sprite. Today each of these would need its own component, with its own texture handling. One image should cover all three cases, and switching between them should not leak the textures it creates.

Right now `Init(byte[] colors)` destroys whatever texture the RawImage holds, then assigns a new texture built with `ToTexture`. That works while every texture comes from this component. Once I allow a sprite, though, its texture belongs to the sprite asset. Blindly destroying `image.texture` would then destroy an asset texture. So I need to track which textures this component created: a single `_texture` for a board, and a `_frames` array for an animation.

I'll add a public `Reset` method that destroys only those owned textures, clears the fields and `_frameTime`, and sets the RawImage's texture to null. Every `Init` overload calls `Reset` first. The board overload behaves as before. The animation overload builds one texture per board with `ToTexture(b.colors)`, reads the rate from `animation.GetFrameRate()`, and shows frame 0. The sprite overload just assigns `sprite.texture`.

`Update` advances `_frameTime` and picks the frame as `(int)(_frameTime * _frameRate) % _frames.Length`. It returns early when there are no frames or the rate is zero or less, so a still animation keeps its first frame.

There are edge cases. An animation with no boards would fail on `_frames[0]`. I'll probably rely on animations always having at least one board, but that is worth checking. I'm not adding `OnDestroy` cleanup here, so textures can outlive the object unless callers call `Reset`. Callers that used the old single overload still compile.

Tests should pin down four things. A sprite's texture survives `Reset`. Switching from an animation to a board destroys the frame textures. The frame index wraps correctly. A zero rate holds frame 0.